The EasyPay module does not build cleanly for a host program. Some usings are stale and point at namespaces it no longer needs. Some references are ambiguous or renamed, including EnvironmentHelper, the platform enum members and the sign helper's namespace. The module should compile and be hostable again, so the converter can open the VIP purchase page.

In this file the DefaultAccount initializer picks MicrosoftUserAccount under UWP and NationUserAccount otherwise. The choice is made through an unqualified EnvironmentHelper.IsUWPEnvironment. The file also imports TorlaVexZip.LySdk.ApiSign, HandyControl.Controls, CommonLibrary, EasyPay.Tool and System.Net.NetworkInformation. Several of these probably bring an EnvironmentHelper into scope, or are simply unused. I want the reference to resolve to one specific type. So I qualify it as ZenveTor.Utils.EnvironmentHelper and drop the imports this file does not use. Adding an alias would also help, because an alias takes precedence over the stale usings. The choice of account has to stay as it is: Microsoft only under UWP, and it is set last, after analytics starts.

Other files need the same cleanup. The platform file qualifies the helper the same way and uses the enum members Platform.uwp and Platform.win32. The account file uses DataServicesPlatform.Evritra_LY and TorlaVexZip.LySdk.ApiSign.SignGenereate, and it gains a GetAllPrivilegeItem overload with no arguments. Before removing each using, I still need to check that no remaining symbol in this file depends on it. A host program that initializes UserAccountHelper and opens ShowPurchaseView should confirm the module builds and runs. It should also confirm that a non-UWP run gets NationUserAccount.